When the host sets up MonoBehaviours, a serialized field that is an array of value types or strings and is still null stays null. The scene defines that array with a length, so scripts that read it get null-reference errors. Such fields should come up as arrays of the scene's length, filled with default values, the way Unity would provide them.

The field-filling loop in GameHost already handles arrays of Unity objects. It builds an array of the length the scene gives through Length, and fills each slot with make(i) or a Placeholder. It also fills a lone null UnityEngine.Object field. A null array whose element type is a value type or string does not match either of these cases, so it stays null. Component code that indexes it or reads its Length then fails, even though the scene stores a real length for it.

I am adding a case for arrays with value-type or string elements. It creates the array with Array.CreateInstance at the length Length returns and leaves the elements at their defaults. Length requires the out make parameter, so I declare one and do not use it, because there are no objects to construct. This case can come before or after the object-array case, because no value-type or string element type is a UnityEngine.Object.

A test should check that a null int[] or string[] field comes out with the scene's length. The ints should be zero and the strings null. A field that already has a value should be left as it is.